The rider list window writes rider i at grid row HeadingSize + i + 1 and selects it by setting SelectedY = i. It also reads SelectedY as the rider index when Edit is pressed. The ledger grid, however, treats SelectedY as a raw grid row that includes the heading rows. As a result, the highlight lands on the wrong row and Edit opens the wrong rider, or none. SelectedY should count body rows from 0 below the headings, with -1 meaning nothing is selected, for both reading and writing.

Today the SelectedY property simply stores and returns selected_y, and selected_y is the absolute row index that painting and mouse handling work with. Callers that think in body rows are therefore off by HeadingSize + 1. The existing click test even asserts that a click on row 4 gives SelectedY 4, which fixes the raw-row meaning in place. The window's convention is the natural one for users of the control, so the grid should adopt it rather than every caller adding the offset itself.

I am keeping selected_y as the raw row inside the grid, so drawing and click handling stay as they are, and I convert only at the property. The getter returns selected_y − heading_size − 1, and the setter stores value + heading_size + 1. Any negative value maps to -1 in both directions, so "no selection" stays -1 and never turns into a heading row. I am also documenting the meaning on the property. The existing test's expectation after Click(2, 4) changes from 4 to 2. SelectedX is untouched.

The new test should pin the mapping in both directions. For the write side, I need a way to render the probe, so a Picture helper paints OnPaint into a bitmap. With AutoSelect on X, setting SelectedY = 1 should put the highlight colour at pixel (45, 42) and not at (45, 22). For the read side, Click(3, 4) should read back 2 and Click(3, 2) should read back 0, meaning that in the test grid the body starts at row 2. Finally, setting -1 must read back -1. Any other caller that still passes raw rows to SelectedY probably needs a look.